The resume countdown sometimes never finishes. After a long frame, such as a hitch or stall, the countdown can skip past zero, and the game stays paused forever. The game should always resume exactly once when the countdown runs out, however large the frame's time step.

Right now the countdown takes the whole-second value as the ceiling of _countdownTime. It updates the panel and calls Game.Resume only when that value differs from the cached _countdown. The comment assumes small frame steps, where the value passes cleanly from 1 to 0. A big dt can push _countdownTime below -1 in one frame. The ceiling is then negative, never exactly 0, so the resume branch is never reached. I'll clamp the value with Mathf.Max so anything at or below zero reads as 0.

Clamping alone may not be enough. If _countdown already holds 0, perhaps left from an earlier countdown or set that way at the start, the "value changed" check would still skip the branch. So I'll also enter the branch whenever the value is 0. That means the block could run again on later frames, so I need to confirm that resuming ends the countdown state and stops this update from running. Otherwise Resume would fire every frame. A test should start near 0.5 seconds, step once with a dt well over a second, and check that Resume is called exactly once and not again on the following frames.